The installer's extraction loop keeps its running count of installed files in a variable called `installedBytes`. That name is misleading. The value counts files, not bytes, and it drives both the progress percentage and the "Einrichten: x / y" label. The name should say what the value really is, so readers don't misjudge how progress is computed.

In the extraction loop, each entry in package.files is found in the archive by its full name, written to its target with FileMode.CreateNew, and checked with Verify. After that a counter named installedBytes goes up by one. The counter feeds progress as 5 + 90 * count / package.files.Count, and it also feeds the "Einrichten: n / total" text. The comment just below already says progress runs by file count. So the behaviour is correct, but the variable name contradicts both the comment and the arithmetic. Someone reading it could think the percentage is weighted by size, or "fix" it by adding entry lengths.

I'll rename the counter to installedFiles everywhere it is used: its declaration, the increment, and both uses in the progress call. I won't switch to real byte-weighted progress. That would mean summing sizes up front and changing the existing comment's example, which is a separate decision. Nothing outside this local scope refers to the variable, so nothing else has to change. A test, if one is written, should pin down that progress after 50 of 200 files is 27 and that the label reads "Einrichten: 50 / 200".